The ArcMap side cannot yet do three things that the forms and tools expect of it. Branch names, and optionally the contractor, from the project's branch table do not reach the arc and node features of a network. A node's branch and PK are never written back to its feature in Nodos. There is no way to select a given set of arcs in the map's Arcos layer, either replacing the current selection or adding to it. The result is stale attributes in the geodatabase, and users must pick arcs by hand.

Today cGlobalsArcMap has a private shared helper, SelectArcos(oProj, sIDArc, sIDRamal). It returns the project's arcs for one arc ID, else for one branch ID, else all of them, with "" or "X" meaning any. GetArcosVerticesSegments and GetArcosVertices_MDT both use it. Nothing in the class writes branch data back to features, and nothing drives the map selection.

The map-selection routine should be called SelectArcos, because that is what it does and what callers would look for. That clashes with the helper. The signatures differ, so VB would probably accept them as overloads. Even so, a Function that returns a list and a Sub that changes the map selection, both under one name, invite mistakes. I'll rename the helper to ArcosDe, since it answers "the arcs of", and update its two callers. It is private, so nothing outside the class should break. I'll still search the partial class files for other uses.

For the branch names I'll loop over oProj.lTab_Ramals, filtered by iIDRamal where -1 means all. For each branch I open an update cursor on both oArcFClass and oNodFClass with RED and IDRamal in the where clause. Each feature gets Ramal set to NomRamal, and contratista as well when bContratista is true. I'll escape the network name by doubling single quotes. One query per branch is simpler than loading every feature and looking up its branch, and the branch table is small. Writing goes through SetField, which looks up the field with FindField first. This matters because older geodatabases may lack the contratista column.

For node branch and PK I'll build a case-insensitive dictionary keyed by IDNode, keeping the first node when IDs repeat. Then one update cursor over the network's Nodos features sets IDRamal and the PK rounded to three decimals. Only nodes found in the list are updated, and the rest are left alone. One weak spot still needs a look: the lookup calls CStr on the IDNode value directly. A null IDNode or a missing field would probably throw rather than skip the feature.

The selection routine takes an IEnumerable so callers can pass any list or collection. It keeps only the items that are cArcos, quotes and escapes their IDArc, and builds an "IDArc IN (...)" clause for MODGIS_F.SelectFeatureByAtribute. bAnadir picks between adding to the selection and starting a new one. It exits early if the Arcos layer is not in the map or no arcs qualify, so an empty list never clears the user's selection. Beside this, another partial file gains ActualizaTabla_Arcos_T to refill Arcos_T from the arcs. It fits here because these updates probably run before that table is rebuilt.

Tests should check the following. Names and contractor land only on features of the given network and branch, with -1 meaning every branch. The contractor stays untouched when bContratista is false. A network name with an apostrophe still matches. Node PKs come out rounded to three places. Nodes missing from the list keep their values. Selecting with bAnadir adds to an existing selection and without it replaces it, and an empty or non-arc list changes nothing. Vertex extraction by arc, by branch and for all arcs must behave as before the rename.